The battle number-drawing tables in the gameSystem partial class are declared but never filled in. Anything that draws digits, or looks up their colour, size or full-width glyph, reads from null arrays and fails or shows nothing. These tables need working values so that battle numbers and large digit strings render.

Today ptn_top_tbl, num_size_tbl, ptn_top_tbl_s, ptn_col_tbl and num_str_large are bare field declarations. Unless some other code assigns them, and that still needs a check, every index into them throws. The simplest fix is to initialise them where they are declared. I infer the base-pattern values from draw_btl_kazu_img, which draws digit d as pattern d. That means the first digit pattern is 0 for every colour entry (four of them) and every size entry (three of them). I give num_size_tbl a 100% scale and a step of 20 per digit for all three sizes. ptn_col_tbl holds eight RGB tints, ending in a grey of 0x949494. num_str_large holds the full-width glyphs for 0 through 9. I add short comments so the meaning of each column is clear.

I pick field initialisers over filling the tables in some init routine because the values are constant, and this way they exist before any draw call. One edge case remains. Callers that index colour beyond 7, or size beyond 2, would still go out of range, so I should check the callers' index ranges. A test should draw each digit 0–9 in each colour and size without exceptions, and num_str_large[d] should give the matching full-width glyph.